The background color style in ColorFader only toggles when the score lands exactly on 10, 20, 30 and so on. A riddle coin can push the score past a multiple of ten, and then the fade never happens for that band. The color should still flip whenever the score enters a new band of ten, however it got there.

Right now Update reads scorScript.score into myScore. It calls changeStyle or changeStyle2 only when myScore equals a multiple of ten and the done flag has the expected value. The one exception is the first check, which is myScore < 9. Because done alternates, each threshold is meant to fire once. But if a riddle coin jumps the score from, say, 19 to 21, the equality check for 20 is never true. The band is missed, and the alternation stays off until the score happens to land on a later exact value.

I'll turn each equality into a range covering one band: at least 10 and below 20, at least 20 and below 30, up to at least 70 with no upper bound. The done flag still keeps each band firing once, so a range doesn't retrigger every frame. Upper bounds keep two checks from matching the same score, and each band's expected done value keeps the alternation intact. Scores of 9 match no check, and that stays as it is. A test should skip a multiple of ten and confirm the style flips exactly once in the new band.